Every call to an LLM provider goes straight to that provider's public endpoint. There is no way to send that traffic through another host, such as a local proxy, gateway or test stub, without rebuilding the add-in. Setting CAPTAIN_LLM_URL should redirect all provider calls to that base address while keeping each provider's own path and query. Separately, the model cache lives in the roaming profile. It belongs under local app data, next to the add-in's other local folders.

LlmClient builds one plain HttpClient with a three-minute timeout, and every provider method sends through it to a hard-coded provider URL. Rewriting each provider's URL-building code to read an override would touch many methods and could miss some. Instead I'll wrap the client's handler in a small DelegatingHandler. It reads CAPTAIN_LLM_URL on every request, and when the value is set it replaces the scheme, host and port with that base, with any trailing slash trimmed, and appends the original PathAndQuery. Claude's /v1/messages then lands at {base}/v1/messages. Because the variable is read per request, changing it takes effect without recreating the client. An empty or missing value leaves requests untouched. A base URL that carries its own path keeps it in front of the provider path. A malformed value will throw from the Uri constructor, and that throw probably surfaces through the send methods' existing error handling, which still needs a look. Streaming calls go through the same handler, so they are covered too.

GetModelCachePath switches from ApplicationData to LocalApplicationData so it matches AppPathManager's root. An existing cache in the roaming folder is simply left behind and gets rebuilt. Tests should check the rewritten URI with and without a trailing slash, that query strings survive, and that requests pass through unchanged when the variable is absent.